The navigation tests wait a fixed four frames after tapping the home button and then check the resulting scene. That count is a guess about how long the scene transition takes. It breaks once transitions get longer, such as when a scene holds until its music has faded out. The tests should wait until navigation has actually finished.

Right now the two tests tap at 51 707 and then call Host.Step(4). After that they assert which scene is active: either the Hub's SceneController, or a MainSceneController once the navigator has been destroyed. The first test also checks that layer registration is enabled again. Four frames is a number picked for today's transitions. The playset scene is about to keep itself covered while its music fades out before it goes, so a fixed step count will either come up short or need retuning every time a transition changes.

The app harness is gaining a Settle helper, and I'll use it here. It steps at least once, keeps stepping while SceneNavigator.Instance.IsBusy, and then steps one more frame. That ties the wait to the navigator's own state instead of a frame count. The first test still asserts IsLayerRegistrationDisabled right after the tap and before settling, so the paused state is still observed. The second test destroys ZooApp.Navigator's GameObject, so I need to confirm that SceneNavigator.Instance still resolves and reports IsBusy correctly while that fallback navigation runs. Both tests should keep asserting the final scene, not a frame count.